The table wrapper classes in the InventoryCostingPerSiteDictionary namespace do not all reach the shared dictionary `root` the same way. Some go through `this.root`, others through a fully qualified path. Every wrapper should resolve `root` consistently so the assembly builds cleanly and table lookups behave identically.

Each wrapper's table property lazily fills `wrappedTable` on first access. When `formName` is null, it takes the dictionary-level table by its exact Dexterity name from `root.Dictionary.Tables`. Otherwise it takes the form-scoped buffer from `root.Dictionary.Forms[formName].Tables`. Here the RM_Sales_Territory_MSTR wrapper uses `this.root`. That only works if `root` is an instance member of the wrapper. It is probably a shared or static member, and the C# compiler rejects reaching a static through `this`. Sibling wrappers instead spell out `Microsoft.Dexterity.Applications.InventoryCostingPerSiteDictionary.root`, which is a second pattern.

I am writing a plain unqualified `root` in both branches. Name lookup then resolves it the same way for every wrapper, with no need for `this`-access or a hard-coded namespace path. The null check, the caching, and the table names all stay as they are. The same edit applies across the other generated wrappers, including bmBill, ivItemPriceList, IV_Lot_MSTR and SY_Comment_MSTR. I still need to check any remaining wrappers for either old form. A test should confirm the project compiles. It should also confirm that both the dictionary-level path and the form-scoped path return the expected table and cache it after the first call.